When something is pasted or imported in expand mode (schemes, import sets, import entries, workflows and new sets), the code marks it read-only and local. It names its access level through `QuanoLix.Accessibility`. The designers and the expand code now name theirs through `QuanoLix.AlfaAccessibility`, whose values are being consolidated so that `ReadOnly` and `Public` are the ones in use. This file should use the same access-level type as the rest. Expand-mode pastes should still come out read-only and hidden outside the expansion. There should be one consistent way to express access levels across the project.

In this file, each paste branch reads an object from XML through `ReadXml(reader)`. If `ms.ExpandManager.IsExpand` is true, it then sets the object's `Accessibility` to `QuanoLix.Accessibility.ReadOnly` and its `Visibility` to `QuanoLix.Visibility.Local`. Branches for schemes and sets follow this with `PropagateAccessibility()`. The comment on the scheme branch explains why: setting the property alone only affects that object, and propagation pushes the read-only setting down to the children read from the XML. Import entries and workflows get the two property assignments but no propagation call.

The other designers and the expand code assign `AlfaAccessibility` values to these same `Accessibility` properties. That enum is being narrowed: `ReadonlyGlobal` becomes `ReadOnly`, and both `EditorConfig` and `Modify` become `Public`. So the property's type is probably `AlfaAccessibility`. `QuanoLix.Accessibility.ReadOnly` is then either a separate type or a leftover name that no longer fits. In either case this file is the odd one out. Its references need to point at `QuanoLix.AlfaAccessibility.ReadOnly`, the value the expand code now uses for its own read-only case.

I considered adding a `using` alias, or keeping a parallel `Accessibility` enum with a conversion step. Either would leave two names for one concept, and that split is what the consolidation is meant to remove. The simplest fix is to name the enum directly at each assignment. That also matches the style of the surrounding code, which already qualifies `QuanoLix.Visibility.Local` in full.

I am not changing the meaning of any branch. The expand-mode guard stays, `Visibility` stays `Local`, and the `PropagateAccessibility()` calls stay on exactly the branches that have them today. The entries and the workflow still get no propagation. The workflow branch has a comment noting that its name is made unique against `Items` while the workflow is added to a different collection. That behaviour is outside this task, and I'm leaving it alone. One thing does need checking, since I am only swapping the enum name. `ReadOnly` in `AlfaAccessibility` should carry the meaning the old value had here: locked to the expansion. It should not behave like the former `ReadonlyGlobal`. `PropagateAccessibility()` is the other place to look, to confirm it copies the value rather than mapping it through the old type.

There are twelve branches with the same assignment, and they are easy to miss one at a time. After editing, I will search the project for any remaining `QuanoLix.Accessibility.` references, and for uses of the retired `ReadonlyGlobal`, `EditorConfig` and `Modify` values. Those show up in files other than this one, and any that remain would break the build or misrepresent the intended level. Serialization deserves a look as well. If accessibility values are written into the pasted XML by name or by number, the retired members could change how older clipboard content or stored data reads back.

A test should paste each supported kind of object with expand mode on. It should assert that the object ends up with `Accessibility` equal to `AlfaAccessibility.ReadOnly` and `Visibility` equal to `Local`. For schemes and sets, the test should also check that the children read from the XML carry `ReadOnly`, which confirms propagation. A matching test with expand mode off should confirm that whatever accessibility the XML carried is left untouched. Each pasted item's name should still be made unique within its collection.